The value converters give their locals PascalCase names that read like types or properties. Examples are ChartDisplayedInDecimalPoints, AppSettings (which shadows the MainWindow property of the same name) and ChartDurations. This makes the converters harder to read and maintain. Rename these locals to short camelCase names that describe what they hold. Chart rounding and duration lookup must behave exactly as before.

In ThroughputConverter.Convert, a local named ChartDisplayedInDecimalPoints holds the number of decimal places. It starts at 0 and becomes 3 when the settings' ChartUnit is "mbps". A second local, AppSettings, holds mainWindow.AppSettings. The method then rounds either In or Out of the SeriesData. It picks In only when the parameter is "In", so null or any other value picks Out. ChartDurationConverter has the same pattern: PascalCase locals ChartDurations and AppSettings, used to index the durations by ChartDuration. Locals that carry the name of a member, like AppSettings next to mainWindow.AppSettings, make it easy to mistake a local for a property. I'll rename them to decimals, settings and durations and leave every expression and branch as it is.

This is a rename only, so behaviour should not change. The null check on settings stays in ThroughputConverter. ChartDurationConverter still dereferences AppSettings without a null check, and I'm not touching that here. Other files are getting similar clean-ups, such as clearer method and flag names. Any caller of renamed members elsewhere still needs a check. A quick test should pin down two things. First, 3 decimals with "mbps" and 0 otherwise. Second, the In versus Out choice, including a null parameter.